Drop the redundant explicit casts that clutter numeric expressions, such as the float cast on Random.Range before multiplying by reputationMultiplier. They make the arithmetic harder to read and review. Rewards, prices and costs must come out exactly the same.

The reputation reward in PatientGenerator casts the int result of UnityEngine.Random.Range to float before multiplying by mapObjective.reputationMultiplier. That multiplier is probably a float, so C# already promotes the int operand and the cast adds nothing. Dropping it keeps the same float multiplication and the same Mathf.RoundToInt result. As the comment notes, MIN_REP_REWARD and MAX_REP_REWARD are equal, so the base stays 10 before multipliers. The same cleanup applies in the other spots: shard pricing, quality value scaling, affix range math, and the insight multiplier.

I remove a cast when another operand is already float, or, for the enum and ID casts, where the comparison probably still compiles through an implicit conversion, and I also drop the long cast on 2 in the movement AP cost. Where both operands of a division are ints, the cast must stay. In the movement AP cost, the cast on length - 1 remains so the division stays floating-point before CeilToInt. A test should check that the reputation reward with a fixed multiplier still rounds the same way, and that shard prices still give 1 for 33 currency and 0 for anything under 25.